When an event handler in the PowerPoint wrapper sets Cancel during WindowBeforeDoubleClick, the caller never sees it. The double-click cannot be suppressed as the host intends. Cancel should travel back to the caller, matching the Word wrappers.

Right now WindowBeforeDoubleClick takes Cancel as a plain bool marked only [In]. It packs Sel.value and Cancel into paramArray and forwards them through InvokeMember. The target may write a new value into paramArray[1], but the method never reads that slot back. Because the parameter is by value, the caller couldn't see a change anyway. So the cancel request is dropped, and that defeats the purpose of a "Before" event.

The fix is to make Cancel a ref parameter marked [In, Out], and to copy paramArray[1] back into Cancel right after InvokeMember returns. I prefer this over returning a bool because it keeps the COM event signature shape, and the Word wrappers get the identical change. If InvokeMember throws, the copy-back is skipped and the inner exception is rethrown as before. Callers of this method probably now need to pass Cancel with ref, and that still needs a look. A test should invoke it with a target that sets Cancel to true and check that the caller's variable becomes true.